When I return to the main menu after playing, the music keeps going, but the Volume slider in Settings no longer changes it. I want the menu's slider to control the music that is already playing, every time the menu is loaded, not only the first time.

Music persists across scene loads through the static isMusicCreated flag. A second copy arrives each time the menu scene reloads, and it destroys itself in Awake. That new scene's slider is never connected to the surviving instance. The original volumeSlider belonged to the first menu scene and is gone, so the new slider has no listener on the music that is still playing. I'll keep a static reference, createdMusic, to the survivor. In the duplicate's Awake, before it destroys itself, I'll give the survivor the duplicate's volumeSlider and add createdMusic.ChangeVolume as a listener on it.

OnDisable currently calls RemoveAllListeners. The duplicate is disabled as it is destroyed, so that call would strip the listener I just added to the shared slider. I'll change it to RemoveListener(ChangeVolume), which removes only this instance's own delegate and leaves the survivor's intact. The existing test already goes through Continue, Escape, Leave and checks that exactly one Music exists and is still playing. I'll extend it to open Settings, slide Volume to 0.2, and assert that music.volume equals 0.2. It is probably also worth checking how the slider's initial value is set when it is handed over.